On the profile edit page, pressing Update without uploading a new photo wipes the user's saved profile picture. The page only gets an image address when a photo is uploaded there, so a plain name change replaces the stored image with nothing. A failed photo upload is also a problem: the loading indicator stays on screen and the error is not handled. Editing the name should leave the existing picture alone. A failed upload should clear the loading indicator and not take the page down. Both issues make ordinary profile edits unreliable.

When the update succeeds, the code copies entryFName and entryLName into Settings and then sets Settings.ProfileImage to profileURL without any check. profileURL is assigned in only one place, the "ImageSelected" handler, after BlobTesting.Instance.UploadFileAsync finishes. If the user never picks a photo, or presses Update before the upload completes, profileURL is probably still empty. That empty value then overwrites the image saved in Settings. My fix is to write ProfileImage only when profileURL is not null or empty, so the earlier image stays. I am not trying to preload profileURL from Settings when the page opens. The guard is local to this step and works no matter how the page starts. It still needs a look whether the server request sends profileURL as well, because an empty value there could clear the image on the server side.

In the upload handler, an exception thrown by UploadFileAsync inside the async main-thread lambda skips the line that hides indicatorLayout. That leaves the spinner showing, and the exception goes unhandled. I plan to wrap the body in try/catch and hide the indicator in the catch block. When the upload fails, profileURL keeps its earlier value and the Unsubscribe call does not run. The handler stays subscribed, so the user can choose another image without tapping the photo again. That is fine. The preview, though, will still show the image that failed to upload.

Tests should cover three cases. An update with no upload keeps the existing Settings.ProfileImage. An update after a completed upload stores the new URL. A failed upload hides the indicator and leaves profileURL as it was.